The comment above the guard_event_month assignment points readers to "line 222" and "line 388" for the removal and Drop-button logic. Line numbers drift as the file is edited, so the cross-reference is already unreliable. It should name the code it means.

When a guardian link is created, this code sets guard_event_month to the day after GetLastChargeDate, so the link lands in the first open billing period. The comment says the removal logic and the Drop button use the same boundary, which is why a new link can still be dropped. It identifies those places only by line number, and any edit above them breaks that. I'd rather name the handlers: btDropGuard_Click for removal, and SetButtonsEnabled for whether the Drop button is enabled. I still need to confirm both exist in this class and really compare against that same boundary, so the comment stays true.

I'm not touching the assignment itself. The event month and the direction logic driven by rbGuardian stay exactly as they are. Only the wording changes, so behaviour is unchanged and no test is needed.